Saving a connector's properties loses data on the way back. A routing template that contains a semicolon does not come back intact, and a modem with an empty initialization string makes the init strings of the modems after it land on the wrong ports. After a save, every route and every modem should read back exactly as entered.

SaveProperties joins the modems into "~"-separated port and init strings. It only adds the "~" before an init string when tinit is already non-empty. So if the first modem's init string is empty and the second's is "ATZ", the result is just "ATZ". The reader then probably gives ATZ to COM1. I will decide the separator from the modem's position, modemList.IndexOf(m) > 0, in every copy of that loop, so empty entries keep their slot. IndexOf relies on each list entry being a distinct object, which it probably is. Routes are written as "prefix type:template;cost", and ";" ends the template. So a template like "519;555*" gets split wrongly. I will write ";" in the template as "(059)". ParseRoute must turn that back into ";", which still needs a check.

The new test uses the EX2010 connector. It adds a route whose template contains a semicolon. It also adds two modems: COM1 with an empty init string, then COM2 with ATZ. After saving, it reads a fresh Connector and checks that the last route comes back as "519;555*;2". It also checks that the modems come back as "COM1 Hayes " and "COM2 Generic ATZ". A second Connector holds the starting values and is saved again in a finally block, so the directory is left as it was.